The import code that parses delimited text rows into goods, persons and document records is full of needless work. Constant strings go through string.Format with no arguments, and already-string split fields get .ToString() before .Trim(). Clean this up so the parsing is easier to read, with no change in behaviour.

In the goods import loop, each non-blank line is split on strDelim. If fewer than 5 fields come back, the code returns a CResult with a message about the wrong field count and a possibly wrong file encoding. That message goes through string.Format with no arguments. Then each of strBARCODE, strCODE, strNAME, strPLACE and strAddCode is filled with strsStr[i].ToString().Trim(). Split already returns string[], so ToString() is a no-op. string.Format on a constant with no placeholders and no arguments just gives the same text back. Dropping both leaves behaviour unchanged. The message keeps its \n and its wording, and the field order and trimming stay as they are.

I keep the same pattern in the other importers (person, doc header, doc body). I also make the same cleanup where a constant SQL CommandText or a bare E.Message is wrapped in String.Format. The existing import behaviour is the thing to protect. A short row must still return the same message with false. A padded row must still give trimmed values in the same fields.